When a new player chooses to replace an existing saved player and deleting the old data fails, the app shows an error but then goes into the game with the old player anyway. A failed overwrite should keep the user on the start page, the same as declining it.

In PlayButton_Click, when a player is already saved, the user is asked whether to delete that account. On OK the code tries to remove the PlayerData file. If removal fails, it shows "An error occured while deleting your data!" but sets nothing. Navigation is gated only on the file existing, no error being set, and the overwrite not being declined. The old file still exists, so the user lands in the game as the previous player, which is misleading right after an error.

The smallest fix is to set removeSave in that failure branch. It is the flag that already blocks navigation, and the decline path probably uses it too. That way both outcomes share one exit condition instead of adding a new check. I also need to update the doc comment and the inline comment so they say navigation stops on failure as well. A test should make deletion fail, tap OK, and assert the screen is still the main page.